In the stock-out goods editing page, the quantity and price handlers look up the matching entry in Globe.StockOutGoods and keep it in a local named `temp`. That name says nothing about what the variable holds, and the same vague name turns up in the search bar setup on other pages. The aim is readable code with no change in behavior.

In this file there are three places, two on quantity and one on price, that check Globe.StockOutGoods is non-null and non-empty. Each then finds the first entry whose GoodID equals data.ID and stores it in `temp`. If it exists, the handler writes etQuantity.Text or etPrice.Text into it, and otherwise it falls through to the else branch. The logic is fine. The problem is only that `temp` hides the fact that this is the existing stock-out record for the current good, and the three copies make that worse. I'll rename the local to `stockOutGoods` in all three blocks so the null check and the assignment read as what they are. I'm not pulling the lookup into a shared helper. That would be a bigger, riskier edit than this pass needs, and the else branches probably differ in what they build.

Each local sits in its own block, so the new name shouldn't clash with anything, but I'll still check for an outer variable or member named stockOutGoods that it might shadow. On the other pages I'm dropping `temp` around Layout_SearchBarForAndroid. Where it's used once, I'll inline it into leftstack.Children.Add. Where it goes into the grid, I'll name it `searchcell`. A test only needs to confirm that editing quantity or price still updates an existing entry, and that the else path still runs when there is no matching entry.